The view model that wraps CrewPolicyDetail does not expose several fields the entity already carries: when the policy was agreed, the policy assignment id, the policy category id and the policy header name. Views bound to this view model cannot display or edit those values, and edits to them do not raise change notifications. The wrapper should surface these four fields like its other properties: read through to the entity, write back to it, and notify bindings when the value actually changes.

The view model in the ViewModelBase namespace wraps a CrewPolicyDetail entity and exposes some of its members as bindable properties. PolicyAgreedOn, PolicyAssignmentId, PolicyCategoryId and PolicyHeaderName exist on the entity but have no counterpart in the wrapper, so XAML bindings against them have nothing to resolve. The same pattern shows up in sibling wrappers such as PortTugDetail, SeapassageNoonSynopsis and NoonReport24Hweather, which already expose their fields this way.

I'll follow the pattern the class already uses rather than bind straight to Entity or use reflection. Each getter returns the entity value, or the type's default (null for DateTime? and string) when Entity is null. Each setter does nothing when Entity is null. It writes and calls RaisePropertyChanged with a lambda only when !Equals reports a real change. That way the view keeps one binding surface and the wrapper's notification behaviour stays consistent. PolicyAgreedOn stays DateTime? to match the entity, so clearing the date is still a valid state. The properties go at the end of the existing Properties region. I'll check that System is already imported for DateTime, since one sibling needs that using added.

A test should cover a few cases. Each getter returns the entity's value. Each getter returns null when there is no entity. Setting a new value updates the entity and raises PropertyChanged with the right property name. Setting the same value raises nothing. Setting any value with a null entity neither throws nor notifies.